If the player switches away from the laser while holding fire and later switches back, the laser no longer fires: releasing and pressing fire again drains no energy and does nothing. The laser should fire normally after being switched back to, as it does otherwise.

The laser's firing runs over several frames, and the end of it is what turns the beam's line renderer off and clears laserRunning. Switching weapons deactivates the laser's GameObject. That stops Fire partway through, so its end never runs. laserRunning stays true and the line may stay enabled. When the player switches back, the laser probably treats itself as still running and refuses to start a new shot. I will reset that state in an OnDisable handler: disable the line if it exists and set laserRunning to false. Doing it there covers any way the object gets deactivated, not only the switch button. Trying to guard every caller of the switch would miss some of those paths. The null check on line matters because the component may be disabled before line is set.

The test starts a level with the laser and holds Fire1. It switches away and back once with fire still held, then releases and waits. It checks that the laser is the current weapon again. Then it fires and asserts that energy drops by exactly energyReductionAmount and that no exceptions were thrown.